The hex file check is wrong in both directions. It accepts a file that stops without the end-of-file record, but it rejects valid records that carry a single data byte. Its error message also says "with having" where it means "without having". Files should be judged correctly before burning.

Right now, reaching the ":00000001FF" record breaks out of the loop, and the method then returns true. When the lines simply run out, control falls to the same return true, so a truncated file passes. I'll make the end-of-file record return true directly. After the loop, I'll set Message to the "End of file was reached without having a proper identifier" text and return false. That is simpler than adding a found-flag.

The length guard uses `<= 13`. A record with one data byte is exactly 13 characters, so valid lines get refused. Changing it to `< 13` still rejects any line too short for the later Substring calls. I'll fix the wording of the existing message at the same time. The `i == HexContent[i].Length` comparison in that branch looks odd and still needs a look. Tests should cover three cases: a file missing its end record fails with that message, a 13-character one-byte record is accepted, and a 12-character line is reported as too short.